The LightTheme resource dictionary cannot be used. Its constructor calls InitializeComponent, but the class does not define it, so the project does not build and the light styles never load. The DarkTheme and DefaultTheme dictionaries have the same problem. App merges DefaultTheme plus either DarkTheme or LightTheme, so any page that relies on these styles is affected. Constructing any of the three should load its entries.

Right now the LightTheme constructor calls this.InitializeComponent(), but the partial class only defines __InitComponentRuntime. That call does not resolve, and the build fails. Nothing at assembly level ties the resource id "NorleNia.Styles.LightTheme.xaml" and the path "Styles/LightTheme.xaml" to the LightTheme type. That link is probably what __InitComponentRuntime needs to find its XAML. Adding only the method could leave it with nothing to load. I will add a private InitializeComponent that simply calls __InitComponentRuntime. I am not pointing the constructor straight at the runtime method, because the constructor and every other XAML class in the project expect the InitializeComponent entry point. I will also add the assembly-level XamlResourceIdAttribute for LightTheme.

DarkTheme and DefaultTheme need the same two additions, each with its own resource id and path. App references all three, so fixing only one would still break the build. A test should construct each theme and check that its dictionary is no longer empty. It should also start App with the light theme requested and check that DefaultTheme and LightTheme are both merged.